The rules manager's presenter does almost nothing. When the theme changes, it only swaps the model's default rule for a new one in the theme's default color. It never restyles the view. Changes to the model never reach the view, and the view's tooltip requests never reach the model. It also disposes the theme provider, which the control disposes a second time. I want the presenter to be the real link between model, view and theme: it should keep the view styled and current, and it should pass tooltip requests to the model.

Right now RulesPresenter takes the concrete RulesModel, an IRulesView and a RulesThemeProvider. It applies styles once in Init and then subscribes to StylesChanged. ApplyStyles reads the current theme as RulesManagerStyles and, if that works, replaces _model.DefaultRule with a fresh Rule whose background is the theme's DefaultColor. The view is held in a field but never used. So a theme switch never restyles the view, a model edit never refreshes it, and nothing handles tooltips. Dispose also calls _themeProvider.Dispose() before unsubscribing, even though the control disposes the same provider itself.

The cause is that the presenter was only ever a theme-to-default-rule hook, not a real presenter. I'm rewriting it so that each collaborator talks only through it. The presenter will take IRulesModel rather than the concrete class, so the model side depends on the same kind of contract as the view. Theme changes will call _view.ApplyStyle with the current RulesManagerStyles. Model PropertyChanged will drive view refreshes. The view's BeforeTooltipShow will be forwarded to _model.RaiseBeforeTooltipShow. I'm dropping the default-rule overwrite, because a theme change should restyle the view, not rewrite rule data the user owns.

The refresh policy sits in OnModelChanged, and I want it to be cheap. A "Sources" change calls only _view.UpdateData. Any other named property calls only _view.Update. A null or empty property name is the usual signal that everything changed, so it calls both. The order matters in the constructor too. I apply the current style first and only then subscribe to the model, the view and the provider's PropertyChanged. That way the view is already styled when the first notification arrives. ApplyStyle casts CurrentTheme directly to RulesManagerStyles instead of using the old `as` with a null check. I still need to confirm whether a provider can ever hold any other theme type.

For edge cases, the tooltip handler uses a null-conditional on _model so it can't throw if the model is missing. Dispose follows the standard Dispose(bool) pattern with GC.SuppressFinalize. It unsubscribes from the view and the provider when they are non-null. It unsubscribes from the model through a check on _model?.Rules, which also guards against a null model. It no longer disposes the theme provider at all, because ownership stays with the control and the double dispose goes away. The fields stop being readonly, which leaves room to release them later.

Several other pieces have to match. IRulesView probably needs ApplyStyle(RulesManagerStyles), Update, UpdateData and a BeforeTooltipShow event carrying BeforeTooltipShowEventArgs. IRulesModel needs PropertyChanged, Rules and RaiseBeforeTooltipShow, and the model has to raise "Sources" when data sources change. RulesThemeProvider has to expose PropertyChanged. The control that creates the presenter must pass the new arguments and keep disposing the provider itself. The rule-type and gradient-point enums are being reworked alongside this, and I should check that the view code still compiles against their new members.

Tests should pin several things down. Construction calls ApplyStyle exactly once before any event fires. A theme PropertyChanged calls ApplyStyle again. A model PropertyChanged named "Sources" calls only UpdateData, another name calls only Update, and a null or empty name calls both. A BeforeTooltipShow from the view reaches the model with the same args instance. After Dispose, none of the three events reaches the presenter, and the theme provider has not been disposed by the presenter.